Two bugs in the report formula code. First, half-month periods do not end where they should. A period that starts on the 16th always ends 15 days later, so in a 31-day month the second half ends on the 31st and the last day is lost. In shorter months it runs into the next month instead. Second, string comparison with a collator treats trailing spaces as significant. The non-collator fallback and the array match already ignore them. The second half-month should end on the next month's 1st, and trailing spaces should never affect string comparison.

In the half-month case (case 3), the calendar is snapped to the 1st or the 16th, and the code then adds 15 days with calendar.add(6, 15). For the first half that gives the 16th, which is correct. For the second half the result depends on the month's length: the 31st in a 31-day month, and a day in the next month for shorter months. The fix I want branches on calendar.get(5) == 16. In that branch I set the day to 1 and then add one month; doing it in that order means no day-of-month overflow can happen. The 1st keeps the existing +15. I also need to update the comment, which currently describes the wrong behaviour as intended. Tests should check the 16th of a 31-day month, February in both leap and non-leap years, and December rolling into January of the next year.

In the comparer, str and str2 are already trimmed, but both the Tertiary and the Secondary RuleBasedCollator are given obj1 and obj2. That makes their results differ from the fallback and array-match paths. Passing str and str2 puts every path on the same footing. Tests should cover "abc " against "abc" in both case-sensitive and case-insensitive mode, and both should compare as equal.